When the bootstrapper application's Run fails, for example because BootstrapperApplicationData.xml is missing, the exception only goes to the engine log. The setup then never ends and appears hung. It should instead end and report the failure as its result.

Run wraps the whole startup in a try block. It loads BootstrapperApplicationData.xml from the directory of the assembly's CodeBase, logs its contents, and then does the rest of the setup work. The catch only calls Engine.Log with LogLevel.Error and returns. After that nothing tells the Burn engine to stop, so the process probably sits waiting with no UI and no exit code.

The fix is to make the catch also call Engine.Quit with an HRESULT taken from the exception through Marshal.GetHRForException. That way the failure shows up as a non-zero exit code, not a generic one. Exceptions that carry no specific HRESULT still map to a failure code, so Quit never gets a success value. I need to check whether any code after Run also calls Quit on the failure path, so it doesn't quit twice. I also need to update the comment about the missing file so it matches the new behavior. A test should delete the XML, run the bootstrapper, and check that it ends with a failing exit code and logs "Caught Run exception".